The age check for the age-restricted car appearances passes anyone who has turned 21, but nothing in the project actually gives that threshold. Until the real minimum age is known, no birthday should pass, so the restricted appearances stay locked.

Today AgeGate.IsValidAge adds MINIMUM_AGE (21) years to the birthday's date and passes it if the result is on or before today. The number 21 is written only into this class's constant, and nothing else backs it. If the real limit is different, the gate lets through people it should turn away, or turns away people it should let through. Rather than keep or replace one guessed number with another, I want the gate to fail closed: IsValidAge returns false for every birthday. I will drop the constant and say in the comments that no minimum age is given. GetDefaultBirthday still opens on today.

Any code that reads AgeGate.MINIMUM_AGE will stop compiling, so I need to check for callers. Screen text that shows "21" may need the same fix. A test should show that IsValidAge returns false for today, for a date far in the past, and for DateTime.MinValue.